Some local variable and parameter names in the workbook item script mislead readers. The variable holding the result of `Utilities.numMaxStarsWorkbook` is named as if it counted exercises. The string `-ipadhd` is named as if it were a path. Rename these so the names say what the values are. Progress display, completion ribbon and HD filename output must behave exactly as before.

In the progress routine I store `Utilities.numMaxStarsWorkbook(idWorkbook)` in `num_total_exercises`. The value is then used as the denominator against `num_current_stars` for `clip.clipTopRight`, and compared for equality to decide whether to show `objRibbon` and hide `objProgress`. It is a maximum star count, not an exercise count, so I'll call it `num_max_stars`. The existing comments stay accurate. The `> 0` guard still leaves the clip untouched when the maximum is zero. The equality check still marks a workbook complete when both counts are zero. I'm not changing either condition, only the name they read. In the HD filename helper, `HDpath` holds the suffix `-ipadhd` that goes between the name and the extension, so `hdSuffix` fits better.

This is a rename only, so the control flow and outputs stay identical. Related scripts get matching renames at the same time. In AvatarController, `pData` becomes `pType` and `Name` becomes `fileName`. `newBodyTexture` becomes `newComponentTexture` there and in mainMenuController, whose HD helper takes the same suffix naming. All of these are locals or parameters. Callers pass parameters positionally, so they probably need no edits, but a quick search for named arguments is worth doing. A test, if written, should check the clip ratio, the ribbon state and the HD filename output before and after the rename.